In the patient detail view, each draw-info object built for a data point (the `dc` objects with `DrawIndex` 1, 3, 4, 5 and 6, plus the one built next to `pointa`) carries its `drawInfo`, `DataName`, `TypeDraw` and index. It does not carry the info panel (`InfoForm`) that shows that point's details. Code that handles these objects later cannot reach the matching panel to show, hide or update it. Each draw-info object should keep a reference to the `InfoForm` prepared for it.

Today every branch that handles a data type builds an `info` element. It clears `InfoForm.Children`, adds `info`, and in some branches sets `InfoForm.MaxWidth`. It then fills in the `dc` object with `drawInfo`, `DrawIndex`, `DataName` and `TypeDraw`, and records the last point (`lastpoint = point`, `pointa`, `pointb` and so on). The panel is set up right next to `dc`, but `dc` keeps no link to it. Anything that later works from `dc`, such as a hover, click or redraw handler, probably has no clean way to find the panel that belongs to it. That link is the missing piece.

The `dc` type already has a `Newcan` member that fits this purpose, so I will set `dc.Newcan = InfoForm` in every branch. I put the assignment right after `InfoForm` is filled and next to the other `dc` properties, so each branch records the panel in the same state as its content. In the first branch there is no `InfoForm` setup in the lines I'm editing, so I assign it next to `TypeDraw`. I'd rather pass the panel on `dc` than have consumers look it up through a shared field. A single shared `InfoForm` would point at whichever branch ran last.

Edge case: if every branch reuses the same `InfoForm` instance instead of making a new one, all `dc` objects will share one panel, and clearing its children in a later branch will change what earlier ones show. I still need to check where `InfoForm` is created and how `Newcan` is read. A test should confirm that after building each data type, `dc.Newcan` is not null and its `Children` hold the `info` built for that entry.